The API client's public surface includes two file-handling types, one for a downloaded file's stream with status and headers and one for a multipart upload. No operation in this client probably sends or returns files. They mislead consumers into thinking file transfer is supported and add dead code to maintain. The client should expose only types its operations actually use.

Right now the client namespace declares `FileResponse` and `FileParameter`. `FileResponse` wraps a status code, a read-only header dictionary and a `Stream`, and it disposes that stream. `FileParameter` carries a stream, an optional file name and an optional content type for a form field. As far as I can tell, no client operation builds or returns either one. Probably none of the endpoints deal in binary content, so these are leftovers from a general template rather than something this API needs. Before removing them I still need to search the whole project for any reference. Since nothing else is changing, any remaining use would break the build.

I considered marking them `[Obsolete]` instead of deleting them. But they are public types that do nothing for this API, and deprecating them would only keep a misleading contract alive. Deleting them is a breaking change for any outside consumer that constructed them directly, and I need to weigh that. The neighbouring validation-error type with its `Errors` dictionary and the `DateFormatConverter` stay untouched. A clean build is the main check. A small reflection test could also confirm that the client namespace no longer exports either type.